The participant list crashes when no event info is available. The initials badge reads the event's custom branding colours without checking whether event info exists, so a participant row without it throws. The list should still render, and branding should apply only when event info is present.

In the adapter that binds a participant row, the initials text view gets its background and text colours from _eventInfo.CustomBrandingTheme.PrimaryBackgroundColor and PrimaryFontColor. These two calls run right after the initials are set, before the existing if (_eventInfo != null) block. A comment even notes that they depend on _eventInfo being non-null. So whenever _eventInfo is null, binding throws a null reference and the row never renders. The regular font set just before still applies either way, but the white text colour is overwritten by PrimaryFontColor.

The simplest fix is to move the two branding calls into the existing null-checked block, next to the GradientDrawable setup that already depends on _eventInfo. I prefer this over adding a second guard or a fallback, because it keeps all branding-dependent work in one place. With no event info, the badge keeps the white text set earlier. CustomBrandingTheme itself, or a colour string that Color.ParseColor cannot handle, could probably still fail, and that is worth a look. A test should bind a row with null _eventInfo and expect no exception.